Two editing problems in the traction table editor. If I type something in a map cell that is not a number, or a number above the 16-bit limit, the bad text stays in the cell instead of going back to what was there. Pressing backslash to fill a selected run of axis cells (RPM rows or the column axis) gives wrong results: values land in cells from the start of the axis rather than in the selected ones, and they do not run evenly from the lowest to the highest selected value. Both should behave as expected, because wrong axis breakpoints or leftover garbage end up in the tune.

In the map grid's end-edit handler, a parse failure or a value above short.MaxValue leads to dataGrid3d.CancelEdit(). By the time CellEndEdit fires the edit is already committed, so cancelling does nothing and the invalid text stays in the cell. It then gets coloured and passed through EndEdit() as if it were valid. The fix is to write the stored value back from table3d.mapTable at the same row and column. That array is the last accepted state, so it is the correct value to restore. The two sibling editors have the same handler and need the same fix: one restores from table3d.mapTable, the other from _table2d.mapTable.

The backslash fill on the axes has several faults. The step is (max − min) / numCells, which divides one interval too many. The target cell is Rows[cnt] or Cells[cnt], a counter starting at zero, so writes go to the top or left of the axis no matter where the selection is. The value is cnt·Im with min never added. The order of SelectedCells is also not guaranteed to follow position, so a counter cannot stand for an offset. I am changing the step to divide by numCells − 1. I take the smallest RowIndex (or ColumnIndex) of the selection as the origin, and I write each cell at its own index with min + offset·step. The strict > min and < max test stays, so the two end values are left untouched. This assumes a contiguous selection that rises from its first cell, which is how the feature is used. The RPM axis here rounds to whole numbers. The column axis in this file keeps rounding to the nearest hundred. The other forms use plain rounding for both axes.

How a single-cell selection behaves with the new divisor depends on the types of min and max, and this still needs a look. The unused I0 and cnt can stay.

Tests should cover two things. First, typing "abc" into a map cell restores the stored value. Second, on RPM rows 2 to 6, with row 2 at 20 and row 6 set to 100, backslash fills rows 3 to 5 with 40, 60 and 80 and leaves the rows outside the selection unchanged. The same check should be repeated on the boost form.